The card-service business layer and the request/response processing code are full of redundant work. Objects are built and then replaced straight away. A local variable is declared and never read. Casts are done only to throw their result away. This noise makes the query, pay and refund paths harder to read and review, and it hides where each value really comes from. I want these paths to say plainly what they do, with each value assigned once from its real source. Successful calls must behave exactly as they do today.

Today, GetCertificate, QueryInfo, CZKPay and CZKRefund each assign a fresh response object to res and then overwrite it at once with JsonHelper.FromJson on the reply text. GetCertificate also declares an errMsg string that it never uses. In the pay and refund paths, the caller builds a new R_GetCertificate for rgc before passing it as an out argument. It also builds a CertificateInfo that the JSON round-trip of rgc.data replaces on the next line. None of these first values is ever read, so they only suggest, wrongly, that a default object might survive.

The processing layer has the same pattern plus casts. The query, pay and refund handlers build a new P_CzkQuery or P_CzkPay, then cast reqObj into it, then overwrite it inside the try with a JSON copy of reqObj. They also build an R_CzkQuery or R_CzkPay that only serves as an out argument. The response handler casts resObj to BaseResponse into a local that is never used. The plan is to declare these locals without initializers and assign each one once. For out arguments, C# already requires the callee to assign, so the compiler guarantees they are set. I drop the dead casts and the unused errMsg entirely. I keep the JSON copy of reqObj, because it is the assignment that is actually used, and I update the nearby comment so it no longer mentions a cast result being replaced.

I considered keeping the casts as a kind of type check, but that is not what they do in practice. Casting null yields null. MakeRequest builds a P_CzkQuery only for INTERFACE_QUERY, so for other trade types the cast passes silently. If real type validation is wanted, it should be explicit, not a side effect of a dead store. Removing the casts does change one edge case, and I need to state it. If reqObj, or resObj in the response handler, is a non-null object of another type, the old code threw InvalidCastException. For reqObj that throw came outside the try. Now the request goes straight to the JSON copy, and the response handler simply returns true. I should check the callers, or whatever wraps these handlers, to see whether anything relied on that exception.

Nothing else should move. The code still parses the reply with FromJson, checks errcode and code the same way, and treats the certificate fetch and the signing order the same. A reply that parses to null still fails the way it did before. That is outside this cleanup, so I leave the existing comment describing it.

Tests should pin down that query, pay and refund with well-formed replies return the same results and messages as before. The certificate path should still set req.Certificate from rgc.data. A failed GetCertificate should still return early with its msg. The response handler should still return true with a new R_Innner_Resp. The build itself confirms that every out local is definitely assigned.